Several test classes each build the same panels and prefabs from the start's scene in their own way. The map panel, the special games' panel and the SpecialFlyBird prefab are each put together three or four times, with different child names and different detail. RoundTests' map, for one, lacks the island heads under BG and island 2's cables that another test class gives it. When one copy changes, the others drift and no longer match the scene. I want each of these pieces built in one place, the way the scene holds it, and every test that needs one to use that same build.

In RoundTests, a private static MapPanel helper builds the scene with SceneBuilder.Build and stores it in the static ui field. It swaps the _GamePanel's plain UIModel for UI_GamePanelButton after creating the children that component looks up, then returns the map. The caller has already called TestHost.Fresh. It then replaces a second panel by hand, either _SpecialGamePanel or _UnlockPanel, by destroying the UIModel and adding the real component with its fields wired. Only after that does it call TestHost.Run(1). The special-game test also registers the SpecialFlyBird prefab inline, wiring player, obstacleParent and three obstacles.

The trouble is that MenusATests, MenusBTests and Games2bTests each have their own version of these same pieces, and the versions disagree. RoundTests' map puts GameHead1 and GameHead3 directly under the panel rather than under BG. It gives them no Animator or Image, and it has no CableText for island 2. MenusATests' Map does have those. The special panel's background button is "BG" here and "Bg" in MenusBTests. The prefab's obstacles are O1/O2/O3 in one place and Pipe/Low/High or Pipe0..2 in others. Nothing about the behaviour under test depends on these differences. They are drift, and they mean a fix to one copy never reaches the rest.

GameRound already boots the start's scene for the round tests, so I am making it the single home. Boot takes any number of (panel name, builder) pairs. After Fresh and Build, it destroys each named panel's UIModel and runs that panel's builder, in the order given, and only then calls Run(1). That keeps the order every copy uses today: panels are replaced before the scene's first frame, so their Awake/Start see the wired fields. Map, SpecialPanel and SpecialFlyBirdPrefab become public builders on GameRound. Map is taken from MenusATests' fuller version, so RoundTests' map gains the heads under BG and the cables. I could instead have left MapPanel in RoundTests and had the others call it, but it is the weaker copy, and other classes reaching into a test class's private helper is worse than a shared static class.

In RoundTests, the tests shrink to a Boot call plus lookups. The special-game test finds its panel and map with TestHost.Child on the returned root, and the quit-panel clicks resolve against ui instead of map.transform.parent. The unlock test still needs a custom builder because _UnlockPanel is used only there. I keep it as a lambda and capture the panel in a local, since the builder runs inside Boot before the test can get at the component any other way. The static ui field now takes Boot's return value.

Elsewhere, MenusATests' and MenusBTests' own Boot wrappers delegate to GameRound.Boot. MenusBTests still needs its data folder, which it now reads from Application.persistentDataPath instead of Fresh's return value. I should confirm those are the same folder. Games2bTests can then start a special game by clicking the panel's Btn1/Btn2 as a player would, because the panel is now really built, instead of calling _AchievementPanel.Init and tearing the UI down.

Tests should still pin down the same things. A special game entered from the house runs until the pause panel's Yes ends it, and Exit resumes play. The unlock panel clears island2locked, hides GameLock and turns GameHead2 white once the best score reaches the unlock score. The GameHead2 colour check needs an Image on BG/GameHead2, which the shared Map now supplies together with GameHeadLock.